The editing-tools tests spell out the Split Assignment Line dialog answers twice, word for word. Each copy presses the blue-side button and OK, then on "Assign to Units" checks the division box, picks the third division and presses OK. One copy sits in the test where two outlines are split and then moved. The other sits in the test that checks which division each sector gets. If the dialog changes, both copies must be found and edited alike, and they could drift apart. The wanted outcome is one named definition of this answer sequence, shared by both tests, with no change to what either test does or asserts.

Today the file builds the same Dialogs chain in two places. The chain first answers "Split Assignment Line" by pressing cmdChangeBlue and cmdOK. It then answers "Assign to Units" by checking chkDivision, setting cmbDivision's SelectedIndex to 2 and pressing cmdOK. In the loop over x of 200 and 600, the chain is built inline inside the Clicks call. In the later test it is stored in a local, answers, and that local is passed to Clicks with the points at x = 300. The two copies match exactly, so keeping them separate only makes room for them to drift.

I'll move the chain into a private shared function in the helpers section, next to OtherLayer. It returns the Dialogs object, and both call sites pass that result to Clicks in place of the inline chain. It has to be a function, not a shared field. A new Dialogs object must be built on every call, because Clicks takes it into a Using block, and the loop uses it twice. The name should say what the answers mean: the blue piece goes to division B. Index 2 in cmbDivision is probably division B, since the sector assertion expects DivisionIDs 0 and 2. I'll say that in the doc comment rather than leave the bare index for readers to work out.

I'm leaving out parameters such as the side or the division index, because both callers use the same values. A parameterised helper would promise more than anything uses. It can grow one when a test needs a different answer. This matches the other helpers being pulled out across the suite, such as OwnershipReport in the report tests and WaitUntil in Session. Those take parameters only where their callers actually differ.

Edge cases are few, because behaviour must not change. The order of the answers and the controls they touch must stay exactly as they are. The False argument and the points passed to Clicks stay with each caller. Building the Dialogs object inside the loop body keeps one fresh object per split, as the inline code did. Dialogs.Press now waits through the shared WaitUntil helper, but that does not affect this helper's contents.

No new test is needed. The two existing tests are the check. The moved-outline test should still count four AssignmentBreak features after its two splits. The sector test should still see DivisionIDs 0 and 2, with the blue piece in the expected place. If either assertion shifts, the helper has changed the answers.